The bundle shop test builds the main ark's featured bundle shop for the store "BundleStore" and waits for its one card, but that setup is locked inside a single test. Other tests need the same listed bundle card, for example to exercise buying it, without copying the scene-building code.

Today BundleShopListsTheBundlesOfItsStore calls Boot and then does everything else inline. It creates the overlay, builds an inactive "main ark" object with its bundle shop, adds UI_CanvasMainArk, activates it, steps the engine five frames, and then asserts that exactly one UI_BundleButton sits under the shop's contentList. I want to split that setup into an internal static helper on MetaScreenTests that returns that single button. Because it is internal and static, other tests can reach it too. Those are probably purchase-flow tests in other parts of this partial class or in other test classes.

Boot stays out of the helper. Callers set up their own server or offline state before booting, so the helper only builds the screen. The Assert.Single check stays in the helper, so every caller still fails early if the shop lists no card or more than one. The existing test keeps its assertions on the name "Gem Pack", the loot amount "100" and the interactable purchase button.